Quest tasks that listen for game events have no way to report progress back to the quest manager. Progress is not saved, nobody is notified, and a finished quest is never checked for completion. Requirement matchers also cannot see which quests are currently active. Both gaps block event-driven quests and mutually exclusive quest groups.

Today the quest manager keeps `_activeQuests` privately and exposes only a per-id lookup, which returns `_activeQuests.ContainsKey(questId)`, plus the start and complete hooks. A matcher that must reject a quest when another active quest shares its `mutuallyExclusiveGroupId` has to enumerate the active quests. So I'll expose `_activeQuests.Values` as a read-only `ICollection<IQuest>`. A new list would be built on every call, and the dictionary itself should not be handed out. Callers have to treat it as live and should not start quests while iterating over it.

The event task updates its own per-task progress, stops listening once it is done, and then needs a single entry point. That entry point persists progress through `QuestProgressDictionary.SetProgressForQuestTask`, raises `OnQuestTaskProgress`, and resolves the parent quest via `LoadQuestById` so it can call `CompleteIfPossible`. The quest may no longer load, so I guard against null. Tests should pin down three things: a task reaching full progress completes a quest whose other tasks are done, an unknown quest id doesn't throw, and the progress event fires exactly once per call.